The progress bar keeps a public Value property alongside its fill anchors, duplicating state that the fill already represents. We want the bar to be a plain display that only renders what SetValue receives. Overfilled or negative values should still draw as full or empty.

Right now SetValue clamps its argument with Mathf.Clamp01, stores the result in a public Value property with a private setter, then reads that property back to set the x of fillTransform.anchorMax. It also pins anchorMin.x to 0 and keeps both y components. The stored copy adds public surface and a second source of truth for the fill. I could keep the property as a getter derived from anchorMax.x, but that would still expose state the bar shouldn't own, so I'll drop it.

I'll clamp into the parameter itself and use it directly, so the clamping and the doc comment stay accurate. Anything that reads .Value needs a look before removal, and those callers probably need to track the number themselves. A test should check three things: SetValue(1.5f) gives anchorMax.x of 1, a negative input gives 0, and the anchors' y values and anchorMin.x of 0 are unchanged.